The folder and file pickers need a small, testable model of the current browse location. It should list drives for "Computer", visible subfolders for a folder, and files when choosing files, or only Office files when restricted. Today the path helpers are clumsy to use in that code: they are static methods on a class that can still be instantiated. Path-based checks should read naturally on the path string itself.

ExplorerHelper today is a plain class with a public parameterless constructor that does nothing. All of its members are static: IsDir, IsOfficeFile, GetDirectoryChildrenItems, and a delete helper. Callers have to write ExplorerHelper.GetDirectoryChildrenItems(path, …) even though every one of these takes the path string as its first argument. The new location model wants to chain calls on the path, for example _path.GetDirectoryChildrenItems(true, _withFiles, false) and item.FullName.IsOfficeFile(), inside LINQ selects. Turning these into extension methods on string lets it do that. C# only allows extension methods in a static, non-generic, top-level class, so the class becomes static and the empty constructor has to go.

The method bodies stay as they are, and static call syntax keeps compiling, so existing callers are fine. Any code that does new ExplorerHelper() breaks, so I still need to search for that. Adding `this string` puts these methods on every string in the namespace, and that is acceptable for path helpers. The tests should pin down behaviour through the callers. A folder node should list only its non-hidden subfolders, so a hidden ".cache" directory is skipped. Its children must carry the right name and full path.